The code that picks the cut-off date for the counters list has a needless cast on the date control's displayed month. The graph controls nearby also carry timing locals that are never read, a widening cast to double that does nothing, and an unused width local. These clutter the code and raise warnings. We want them gone, with no change in behaviour.

In both places that build the counters query, the code checks whether `CountersList.ResultsDate.SelectedDate` is null. If it is, the code falls back to `DisplayDate` and wraps it in a `(DateTime)` cast. `ResultsDate` is probably a WPF date picker or calendar. On those, `DisplayDate` is already a plain `DateTime`, so that cast does nothing. The cast on the other branch is different: `SelectedDate` is a nullable `DateTime?`, and that cast does the unwrapping. It has to stay. I will drop only the `DisplayDate` cast, in both spots. After that, `cTime`, the hand-built date literal and the query text stay exactly as they are.

The same kind of cleanup applies to the graph classes. The `start` and `sst` tick captures in the measure, arrange and render overrides are never read. The `(double)` on `TimeLine.TimeScale` can go because it is multiplied by `60.0` in the same expression. That keeps the arithmetic in double, assuming `TimeScale` is an integer or double type. The `(Visual)this` cast can also go. A test should pin down that the counters list still uses the displayed month when no date is picked, and the chosen date when one is.